Every error report sent through ClassErreur.Erreur from the sales document form, the stock/article pickers, the habitat grid and the caisse screens ends with the company name followed by a hard-coded 603. That number never changes when the application is updated, so a report cannot be tied to the build that produced it. The reports should instead carry the application's actual current version, taken from wherever the program already records it. Then support can tell which release a user was running, and no one has to remember to edit a literal scattered through many catch blocks.

Right now, every catch block in this sales form calls BraleZo.RecupErreur.ClassErreur.Erreur with ex.ToString() and a context string. That string is BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. This holds across the loading code, Reset_grille, Nvo_fac, Nvo_bon, Saisie, Charger_doc, Rechercher, Calcul_stock, the price helper, Calculer_totaux, Ajouter_commentaire, InsererLigne, Valider, Enregistrer, Imprimer, the toolstrip click handlers and the grid events. In Enregistrer the catch also rolls back bd.Trans and closes the connection before logging, then returns false. Calcul_stock and the price helper return 0M after logging.

The literal 603 looks like a version or update number that was frozen at some point. The helper that receives it has no other way to know which release raised the error, so every report claims the same build. That is the real problem: the reports are mislabelled, not missing.

The program's update number is exposed as Program.maj, and I'll reference it directly in place of the literal. Two other options exist. One is a file-local constant, which would just move the stale number. The other is reading the assembly version at each call site, which would duplicate logic and might not match what the update mechanism calls the version. Program.maj is what the rest of the application presumably uses for updates, so the reports will line up with it. The call sites stay one-liners and the control flow of each catch stays identical. The rollback and close in Enregistrer and the return values of 0M and false don't move.

Program.maj's type still needs a look. In the habitat file some calls write 603.ToString(). There I'll write Program.maj.ToString() to keep the form parallel. String concatenation handles either form, so the other sites can use plain Program.maj. If maj turns out to be something whose ToString isn't a readable version, the reports would degrade, so I'll confirm its declaration. The code runs in the BraleZo.GestionCommerciale namespace and its sub-namespaces (stocks.article, habitat, caisse, caisse.ventes). I need to make sure Program resolves there without extra qualification or a using. If Program lives in another namespace or assembly, the reference must be adjusted.

The same hard-coded 603 appears beyond this form. It is in the two article/family picker forms under stocks.article, the habitat grid form (the load, save, print, Excel, column and key handlers) and two caisse forms. All of them get the same substitution so reporting is consistent. I'll search the whole solution for " + 603" and "603.ToString()" so none are left behind. I'll also check that no 603 in the codebase means something else, such as a form or error code, before replacing it.

For testing, the simplest useful check is to force an exception in a path like Calcul_stock, using a stock/article combination with no matching row so the indexer throws. Then confirm that the string passed to ClassErreur.Erreur ends with the current Program.maj value and not 603. The method should still return 0M. A similar forced failure in Enregistrer should confirm that the rollback still happens, the logged context carries the real version, and the method returns false. After the sweep, a grep for the old literal in error-logging calls should come back empty.